When the game checks whether the player has any move left and finds an empty tableau pile, it stops looking. If no pile has two or more cards to move into the gap, it reports no move, even when a later tableau pile's top card could be removed. The game should report a move whenever one exists.

Right now the loop over PilesNamed("tableau.*") returns the moment it meets an empty pile. It returns whether any non-empty tableau pile has Count > 1. If none does, the answer is false, and the later piles are never checked with QueryActionAt(pile.Top) for a RemoveCardAction. So a position with an empty gap among single cards plus a removable top card further along looks stuck when it is not. The piles before the empty one do get the removal check, so the result depends on where the gap sits.

I will fold the group condition into the empty-pile test. The check then returns true only when an empty pile can take a group, and otherwise moves on to later piles. I will not drop the empty-pile case altogether, because its "group can be moved" meaning still matters.

A test should set up an empty tableau before a pile whose top card can be removed, with every non-empty pile holding one card, and expect a move to be reported. It should also check that an empty pile together with a pile of two or more cards still reports a move.